When a fetch-based lookup config maps an aliased link-entity column, such as a linked account's id, onto a lookup field, the target never gets a proper reference to that row. The linked row's id should be written as a reference to that linked entity, so configs can populate lookups from joined rows.

Today, when the fetched value is an AliasedValue, the unwrap loop keeps reading `source[sourceAttributeName]` instead of the current `value`. A nested alias would therefore never unwrap and the loop would spin forever. The code then passes the raw aliased value to SetAttribute. For a link-entity primary key that value is a bare Guid, which a lookup field cannot take. The following `if (value is EntityReference)` is a separate check, not an else, so an alias that unwraps to an EntityReference probably gets written a second time by that branch.

I'll unwrap from `value` itself. When the result is a Guid, I'll build an EntityReference using the EntityLogicalName carried on the outer AliasedValue, which names the linked row's entity. Any other unwrapped value passes through unchanged. I'll make the EntityReference branch an `else if` so each value is written once. A test should fetch a contact with a link-entity to its parent account aliased "parent". It maps "parent.accountid" onto parentcustomerid and asserts the written reference is ("account", the account's id).